When loading a row into the effluent condition form fails partway, the form stays in its "loading" state and never again marks the report as edited. Later user changes go untracked and can be lost. The form should recover after a failed load and keep tracking edits.

The row-loading method sets IsLoadingData to true before it fills the controls. It starts with the label text "Effluent Condition, Row {n}" and then populates the rest. It clears the flag only at the very end. While the flag is set, OnUpdate leaves IsDirty alone, so that loading a row does not count as an edit. The existing comment admits the gap: if anything in the population code throws, the reset is skipped. After that, OnUpdate ignores every real edit for the life of the form.

I'll wrap the population work in try and put the reset in a finally block. That way the flag is cleared however the block exits, and the exception still propagates as before. Catching and swallowing the exception would hide the load failure, so I won't do that. Resetting the flag at each early exit would be fragile. A test should force an exception while a row loads and then check two things. The flag is false afterward, and a later edit marks the form dirty.